In the refund tracker, the first transaction added after startup starts a fresh empty list, so transactions already saved are never loaded and get overwritten. Clearing the cache removes only the file, so old transactions stay in memory and come back. Saved data should be kept on add, and clearing should reset everything.

When `_transactions` is null, the add path currently creates a new empty `List<RefundDocument>`. It never calls `TryLoadTransactions`, even though that loader sits in the same class. Because of this, the duplicate check against `_comparer` runs only on the current session's items. Probably the next save writes that short list back and drops everything saved before. My fix is to load lazily at that same point and fall back to an empty list when the loader returns null. That seems better than loading eagerly in the constructor, because it keeps the existing null-means-not-loaded convention.

`ClearCache` deletes `TransactionsFileName`, but `_transactions` keeps its stale contents. With the new lazy load, setting the field back to null is enough. The next access then reads from the store, finds nothing, and starts empty. I also need to update the doc comment, since it describes the old file-only behaviour. I should check whether other readers of `_transactions` also assume that null means not loaded. Tests should cover three things: adding to a store that already holds data keeps the old entries, re-adding a persisted document counts as a duplicate, and after `ClearCache` neither memory nor the file holds any transactions.